In the fan crafting frame, the three purchase-state variables that gate equipping a set are named getState, getState2 and getState3. The names do not say which part each state belongs to. They should name the fan, drill and engine states plainly, to match the sibling craft frames, so the ownership check is easy to read and review.

In Frame_CraftFan, the code parses the fan, drill and engine ids, and then asks ShopOfDrill for each part's purchase state. Equipping happens only when all three states are ENUM.StateOfPurchase.Have. The variables getState, getState2 and getState3 hide which part each one tracks. That makes the condition hard to read. It also invites a mix-up when someone edits it, for example comparing the wrong state, and that would not show until a set equipped with a missing part. The sibling frames for engine and drill use one, two and three, which is no clearer. I am giving all three files the same names: fanState, drillState and engineState.

This is a rename and nothing more. I am keeping the order of the ShopOfDrill calls, the ids passed to them and the comparison against Have exactly as they are. The equip calls that follow also stay the same. The variables are local to this block, so no other code refers to them. Behaviour cannot change. The only thing worth checking is that the project compiles, and that each renamed variable holds the result of the matching getter: fanState from getFanPurchaseState, drillState from getDrillPurchaseState and engineState from getEnginePurchaseState.